The route forms handle error dialogs and the upper-case input setting in different ways. This form titles its validation and existence-check errors with the generic "attention" caption, while its sibling forms use other captions. It also reads the upper-case mode from its own enum value. We want every route form to use the same error caption and the same upper-case setting, so they look and behave alike.

In this route/postal-code form, the grabbing path shows Ct.CMsg with u.s.CfAtencion as the caption when Ct.ErroresListado has entries. Validar does the same with RExiste.Message when the existence check fails. Cntrls sets Ct.Mayuscula from DvxMayuscula.MayusculasTodo. Other forms in the Rutas namespace do the same things with their own sources. Some use u.MsgCaption or Titulo for the caption. For upper-casing, some use MayusculaEn.MayusculasTodo and some use Up.CParms.MayusculasTodo. None of these is wrong alone, but together they drift.

I'll switch both error dialogs to Exts.CaptionError, which the other forms are also adopting. I'll point Ct.Mayuscula at u.s.MayusculasTodo, the global setting. I could keep the per-form enum literal here, but a fixed value ignores the configured parameter, and the rest of the namespace is moving to u.s. This file probably needs the Beltatra.Commons.DvxExtensiones using for Exts, so I need to check that it is imported. The control order and the early returns stay as they are. A test should check that both error paths show the shared error caption. It should also check that input casing follows the global setting rather than always upper-casing.